In the main menu, the pack list does not follow the pointer while it is dragged sideways. It should track the pointer's horizontal movement as it moves, with that movement measured in the content's own local units, and then keep easing toward its target after release. Right now the list does neither reliably, so the pack menu is awkward to scroll.

The per-frame update calls SetMovieTowards on mouse-button-up, but nothing while the button is held turns pointer motion into a new slider target. The else branch then checks `MovingVectorDistance > 0.1f` to decide whether to keep moving. That reads the field, and MoveSlider never writes it because it declares a local `float MovingVectorDistance`. The check therefore probably always sees a stale value. The fix for that is to assign to the field in MoveSlider instead of shadowing it. The stale comment describing the problem goes away with it.

For dragging, I will use the `_Panning` flag, which is probably set on press. While it is true, I convert `Input.mousePosition` through `InterfaceController.InterfaceCamera.ScreenToWorldPoint` and keep only x. Whenever x differs from `StartMovePoint`, I add the delta to `NewSliderPosition.x` and reset the start point. I also set `IsMove` and `MovieTowardsCamera` so that MoveSlider runs. MoveSlider writes `localPosition`, so the world delta has to be divided by `PackContent.parent.lossyScale.x`. Adding raw world units would make the list drift at the wrong rate under a scaled canvas. The existing clamp to `MaxX + XOffset` still applies after the drag moves the target. A test should drag by a known screen distance and check that the list's local x, which the scene dump now prints as "packs at x", moves by the matching local amount.